The build emits compiler warnings from this data-access class: a private panel data table field that is never used, and several `catch (SqlException ex)` clauses whose exception variables are never read. One method also stores a cutoff time in a temporary variable just to pass it along. The warnings should be gone and the code tidier, with no change in behaviour.

At present the class declares `dtPanelTemp`, a private `DataSetDd.DdPanelDataTable` that is allocated and then apparently never referenced. I still need to search the project for other uses before deleting it. The retry ladder around `taDdDriverConfig.UpdateStop(driverID)` catches `SqlException` as `ex`, `ex1` and `ex2`, and the handler around `taDdPanel.SetNextConnectTryNow` catches it as `ex`. None of these handlers reads its variable: they sleep and retry, or swallow the exception. That is where the unused-variable warnings come from. The simplest fix is to keep the exception type and drop the names. That preserves exactly which exceptions are caught. Switching to a bare `catch` would widen the handlers, so I am not doing that.

In the check for a running driver, I can pass `DateTime.Now.AddHours(-Hours)` straight into `CountRunningSince`. This gives the same local-time cutoff as `-1 * Hours` and keeps the existing comment true. Retry counts, the 1000 ms sleeps, and the final unguarded `UpdateStop` call all stay as they are. A test should confirm that `SqlException` retries still happen, that the connect-try handler still swallows errors, and that the running-since cutoff is unchanged.